The percentage calculation for vehicle indicators declares local variables with the same names as the class properties they fill (EnTransladoPorcentagem, TrabalhadoPorcentagem), plus one lowercase local for the stopped time. It then writes the results back through `this.` to tell the two apart. Readers find this confusing and it is easy to assign the wrong thing. The naming also mixes styles. We want the locals clearly distinct from the properties, following the Portuguese naming used elsewhere, with the displayed results unchanged.

Right now the method adds up TempoTranslado, TempoTrabalhando and TempoParado from Indicadores. Each value falls back to 0 when it is null, and the total is forced to 1 when everything is zero. It then computes three percentages into locals. Two of those locals, EnTransladoPorcentagem and TrabalhadoPorcentagem, shadow the properties of the same name, so the assignments need `this.` to reach the fields. The third local is paradoPorcentagem, which differs from ParadoPorcentagem only by case. The code works, but one dropped `this.` would try to assign the formatted string to the numeric local, which does not compile.

I'll rename the locals to porcentagemTranslado, porcentagemTrabalhado and porcentagemParado. The prefix-first pattern reads naturally and can't collide with the properties, so the `this.` qualifiers go away and the property assignments are plain. I considered renaming the properties instead, but they are public and probably bound from the view. Touching them would spread the change well beyond this method. The same cleanup is happening in the language configuration model, where the English-style currentCulture locals and the misnamed GPS initializer are being brought in line. This method is part of that consistency pass.

The behaviour has to stay identical. The arithmetic and the zero-total guard are untouched, and the output format stays "F2" with InvariantCulture plus "%". So the all-zero case should still show 0.00% for each, and null indicators should still count as zero. A test should build indicators with known times, for example all null and a mixed set. It should then assert the exact strings on EnTransladoPorcentagem, TrabalhadoPorcentagem and ParadoPorcentagem, so that any swapped assignment or changed formatting fails.